The method for emptying the packet info table is spelled "TruncatePackaetInfoTable", and the single-row delete on DaoPacketInfo is "DeletePacketInfoInfoById". Both typos spread into every caller and make the API hard to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this transaction implementation, TruncatePackaetInfoTable builds a "truncate tb_packet_info" statement and passes it to DbOperator.ExecuteUpdate. Its comment says it raises no update event. The misspelling also sits in the local variable that holds the SQL. A second implementation has a method with the same misspelled name, and several panel views call it through TransactionDatabase.Instance from BtnTruncateItems_Click. The same views call DaoPacketInfo.DeletePacketInfoInfoById, which repeats "Info" and reads badly too.

I am renaming the methods outright instead of keeping the old names as forwarding aliases. Every caller is inside the project, so a single compile-checked rename covers them all. That means both implementations, any interface they probably share (this still needs a look), the DaoPacketInfo method, and each view. The SQL, the parameter handling and the return values stay as they are. A successful build is the real check. Beyond that, a test should confirm that truncate still empties the table and that a delete by id still returns 1.